The MOC task breakdown detail view model is one very long file. It mixes plain entity-wrapper properties, constructors and the ordered initialisation sequence with hand-written screen logic such as callouts, messengers and change handlers, so it is hard to find and review the behaviour that matters. The same problem affects the office variant, the unplanned work order detail view model and the component main view model. I want each class's boilerplate and lifecycle code kept apart from its screen-specific logic. Runtime behaviour, property names, constructor signatures and notifications must not change, so callers and bindings keep working.

The class is already declared partial, but this file still holds almost everything. It has the backing fields _isGroupItemSelected, _isSelectable and _isJSAVisible. It has HasAttachments and the two name builders, CrewFullName and FullName. It has a run of entity pass-through properties, from IsEscalationTaskApproved to EPermitsAvailable, that all follow one pattern: if Entity is non-null, write only on a real change, call AddConditionalIsDirty, and raise the notification either way. It also has both full constructors, OnInitialised and OnCrewLastNameChanged. The repetition hides the few places where real decisions are made.

I am moving that block into another part of the same partial class rather than rewriting it. A shared helper for the pass-through setters, or a change to the base wrapper, would touch behaviour and every caller. Moving the code keeps every member's signature and body as it is. The other view models follow the same plan. UnplannedWorkOrderDetailViewModel and ComponentMainViewModel need the partial modifier before they can be split, and the office MOC variant loses its constructor and OnInitialised from this part as well.

What stays here still depends on what moves, so the other part has to supply it exactly. The short constructors still chain to this(entity, context, true) and this(context, true). The overloads that take isStartMarkingDirty must therefore exist with the same base arguments: false for an existing entity, and true with a new MOCTaskBreakDownDetail for a new one. The new-entity overload must call OnCreated before OnInitialised. OnCreated stays here and resets _seqnumber, which the moved OnInitialised increments into SequenceNo. The change handler for the crew forename still raises CrewFullName, and IsJSAVisible still reads _isJSAVisible. Private members are visible across partial parts, so this works, but only if each is declared exactly once.

OnInitialised must move without reordering. Validations are created first. Children are added before IsParent is computed. PermitsCallout is built with the MtdId known at that point. IsInitialized is set before the messengers are registered. The linked collections are replaced before the Initialise and Refresh calls fill them, and SetManageActionColor runs last. The escalation flags follow one mapping: null leaves both false, false means escalated, and true means reviewed. IsTaskOverdue compares against midnight today and is false when no estimate is set. Small differences are easy to introduce by accident during a move. One is `.HasValue` against `!= null`, and another is the lifted comparison here against the explicit null check in the office variant. I will copy the bodies verbatim.

The main risks are compile-time. A member could end up defined in both parts, or be missing from both. A class could have one part without the partial modifier. The `#region --Properties--` block here keeps only what is left. ComponentMainViewModel's Action callbacks, its cached job-mapping flags and _previousDateOfInstallation must still be declared somewhere, because the remaining logic probably reads them. The same applies to DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate on the unplanned work order view model. Any XAML bindings to these names need a look, but they should resolve unchanged.

A test should check that the project builds and that each constructor path behaves as before. For a new entity, SequenceNo is 1. For an existing entity, the escalation flags follow the three-state mapping. IsParent reflects the loaded children, and the linked collections are non-null after construction. A setter test on one moved pass-through property should confirm that a change marks the model dirty and that setting the same value does not, while the property-changed notification is raised in both cases. FullName should return "Fore, Last" when both crew parts are present, and should fall back to Forename and Surname when CrewId and TempCrewId are both blank.